The duct-counting block in the export code uses the opaque counters kmall1, kmall2 and kmall3, so readers can't tell which collector each one tallies. The dialog output is equally cryptic. Give them descriptive names so the count logic is readable, without changing behavior.

The "风管" region walks three collectors: collectorAll, collectorFamilySymbol and collectorFamilyInstance. For each, it counts elements that are Duct and then shows the three totals in a TaskDialog titled "duct", separated by commas. The counters are named kmall1, kmall2 and kmall3. Those names say nothing about which collector each tracks. Anyone reading the dialog output or the loops has to trace back to the foreach to know what each number means. I'm renaming them allDuctCount, typeDuctCount and instanceDuctCount to match the collectors.

This is a pure rename. The loop conditions, the increment logic and the dialog title and format stay exactly as they are, so the output string is unchanged. The counters are locals declared in this region, so the only references to update are the three increments and the TaskDialog concatenation. Nothing outside the method is affected. Restructuring the three nearly identical loops into a helper is tempting, but that is a structural refactor beyond the scope of making the names clear. No test is needed beyond confirming the dialog still shows the same three comma-separated values.